Requests that reach this MVC base controller without a form body crash, because the form is read unconditionally. This affects GET requests and JSON posts. Querystring parameters are also never picked up, even though the code goes on to use the querystring it extracts. A request that resolves no route information can additionally fail on a null reference at the fallback step. These requests should be processed normally instead of throwing, and querystring values should reach the downstream handling.

Right now the action handling reads HttpContext.Request.Form["communicationString"] directly. In ASP.NET Core, accessing Form on a request whose content type is not form-encoded throws, so any GET or JSON request blows up before any real work happens. Guarding with HasFormContentType first and short-circuiting keeps the existing behaviour for form posts and simply skips that branch otherwise. In two places the code tries to pull the querystring by splitting Request.Path.Value on "?". In Core, Path never contains the query; it lives separately in Request.QueryString. So arrqrystring always has length 1 and querystr stays empty.

I could rewrite both spots to use QueryString.Value directly and drop the leading "?". But appending QueryString.Value to the path keeps the existing split-and-take-index-1 logic intact, so the downstream handling of querystr is unchanged. The edge case is a query value that itself contains "?", since the split would truncate it. That was the old logic's behaviour anyway.

Near the end, when actionResult is still null, the code dereferences tuple.Item2 and tuple.Item1. tuple can be null on some paths, so I add a null check there. I still need to look at what the method returns when both are null.

Tests should pin down three things. A GET with no body does not throw. A request carrying ?a=b yields a non-empty querystr. And the null-tuple path falls through without a NullReferenceException.